Three campaign job tests are too shallow to catch stale state between screens. The sweep-refusal test opens a single stage, so it cannot tell whether the enemy-info panel shows the stage actually picked or keeps the previous one. The too-few-heroes test never uses the lineup's type filter or checks the level it lists. The first-clear test stops at the town HUD without checking the town still works. Each test should walk the longer path a player takes, so that carried-over state shows up as a failure.

J11 now seeds only two Item.36001 and opens the stage at index 2 before pressing sweep. With no stars anywhere, "三星通關後才能掃蕩" is shown whether the panel reads the clicked stage or something left over. I'll give the player MaxFubenID=10011 and BossFuben.10011=3, open that three-star stage first, press BtnBack, then open the next stage and wait for GuanKaName to read 汜水關 before sweeping. The refusal then only holds if the panel reloads the new stage's stars and name. The check that no BattleRequest_C2S was sent stays. A short GameClient.Wait after going back gives the list time to come back before the click.

J12 takes the lineup as it is and clicks one hero, which says nothing about the filter buttons or the level label. I'll raise hero 381 from 10 to 12 in the seed by replacing that entry, so the level seen comes from the seed and not from a default. Then I press BtnWu and wait until no second hero row is listed, since 381 is probably the only strength hero. The first row must read "WJLevel: Lv12". Waiting for the second row to disappear, instead of checking once, allows for the list redrawing a frame or two late. The "至少需要三名武將出戰" refusal still follows.

For the first-clear test, after UIBattleResult closes and UIMainHUD is back, I'll open UILianWuChang from BtnLianWuChang. This checks that the HUD still walks to an NPC after a battle before the MaxFubenID and star checks run. The other job files get similar tightening, with repeat actions and post-claim redraws, so this fits that pattern.